The test suite has grown several overlapping tests that check the same behaviour twice or from a separate entry point. That makes it slower and noisier to maintain. Trim it to a leaner set without losing meaningful coverage of chat, research, cheats or panels.

Right now GameCoreTests has a test that pushes 60 alliance chat messages and one message from user 13 through ServerEvent. It then checks three things: the alliance room holds ChatManager.MAX_MESSAGES_PER_ROOM entries, from "m10" up to "m59", and the global room holds exactly one message. It overlaps with the neighbouring chat tests in the same fixture, which already drive ChatManager through server events. As part of the wider trim, I drop it outright rather than split it. Any trimming or blacklist checks still worth keeping probably belong in those remaining tests, and I need to confirm that before deleting.

The same clean-up reaches other files. The separate research-tree tap test moves into the main research screen test. The lenient-parsing cheat test becomes one extra "give x" assertion. The console-driven player test goes, and so do the imports it alone used. GroupTabs.TabCount looks unused, so I remove it once I have checked for callers. The remaining tests should still pass unchanged.